When applying name=value settings to the added components, the code looks up each field by reflection twice: once to find which components own it and again to set it. I want a single lookup per component, keeping the current behaviour unchanged.

Right now the settings loop in Host filters `added` down to components whose type has a public field called `name`, using `GetType().GetField(name)`. It then loops over those owners and calls `GetField(name)` again to get the `FieldInfo` it passes to `SetValue` and to read `FieldType` for `Parse`. The second call repeats a reflection lookup whose answer the filter already had and then threw away.

My plan is to project each component together with its field into a tuple, filter out the null fields, and deconstruct the pairs in the foreach. That keeps the "unknown field" message firing exactly when the owner count is zero, and it still sets every matching component, not just the first. I considered a dictionary keyed by component, but a tuple list keeps the order of `added`, so I prefer it. A test should set one name shared by two components and check that both receive the parsed value. It should also check that an unknown name still writes the message.